The link tree and queue windows have almost no automated coverage. Nothing checks that Project > Page Queued and Download Queued list the right pending, completed and failed addresses after a crawl, or that Retry All puts a failed page back in the pending queue. The tree's Browse, Copy, Expand All, Collapse All and Properties actions are also untested. The crawl-to-completion setup only exists inside one test class, so other tests, such as restart tests with several starting addresses, cannot use it. I want these behaviours covered so regressions show up.

This test class has a private Crawl helper. It builds a ProjectContext for a single starting address, sets depth 2, adds a zip size constraint and a save directory, and marks the project RUNNING. It then hands the project to the form, stops the statistics panel's updates, waits up to 60 seconds for parsing and downloading to finish, and finally marks the project COMPLETED the way the statistics timer would. Other test classes now need the same crawl, and some of them need more than one starting address. I am moving the helper into TestSupport as a public static Crawl that takes params string[] addresses and adds one main job per address. The existing delete and retry tests then call TestSupport.Crawl(app, site.Root). This class no longer needs System.IO, and the Linq import takes its place.

The first new test covers the queue windows. JobQueuedForm is normally opened modally from the Project menu. A modal dialog would block the test thread, so I construct the form the same way the menu probably does, with PAGE_JOB_TYPE or DOWNLOAD_JOB_TYPE and the app's project context, and call Show instead. I read the lists through a small Listed helper. It sets tabControlJobQueued's SelectedIndex to the tab first, because the list is probably filled when a tab is selected. Setting the index mirrors a click, so I don't have to depend on the population method's name. After that it takes the URL column at LISTVIEW_URL_COLUMN_INDEX from listViewPending, listViewComplected or listViewFailed. The field name is spelled oddly, but I have to match it as it is. I sort the URLs so the comparison doesn't depend on the order crawl threads finish in.

The site's root links to a.html, b.html, a missing page and archives. After the crawl, the page window should show nothing pending, the root, a.html and b.html completed, and missing.html failed. The download window should show x.zip and y.zip completed and nothing failed. I then call onListViewRetryAll_Click through reflection while the Failed tab is the selected one. The test checks four things: failedParsingJobs is empty, the pending parsing queue's head is missing.html, the Failed tab is empty on re-read, and the Pending tab lists that page. Both forms get disposed in finally, and each is null-checked because construction could throw partway through.

The second test selects the x.zip node under the root and calls viewProjectInfo, so the Browser tab starts out unselected. After that it exercises the tree handlers. onTreeViewBrowseClicked should point the web browser at the zip and switch the main tabControl to "Browser". onTreeViewCopyClicked should put the URL on the clipboard. This probably relies on the test thread being STA, as the other WinForms tests already are, and that still needs a look. Expand All should expand both the root and its first child, and Collapse All should collapse both.

For Properties, the handler wraps JobPropertiesForm in a dialog, so I build the form directly in VIEW_ONLY_MODE from the node's Job and read its text boxes. I expect the title "Download Properties", the URL, depth 1, size 2, status COMPLETED, description X and the root as referrer. The form is disposed in its own finally.

The other classes pick up the shared helper. A restart test crawls two starting addresses with it, and separate project-file tests use CreateMainForm. TestSupport needs the Velrinia.WebSpider import for ProjectContext and Job, and it calls its own WaitFor directly.